On the credits menu, the top and bottom text rows are placed relative to half of the game's resolution height. That vertical centre is written out again in every screen-size branch, each with its own offsets. The rows should instead be placed around one shared centre value, so the vertical centre of the credits layout is defined once and stays consistent across every screen-size case.

Right now each screen-size branch of the credits layout sets topTextY and bottomTextY as heightResolutionGame / 2 plus or minus a per-size offset: +100/−90, +90/−80, and +60/−50 in the two smaller cases. Font sizes and the RectTransform sizeDelta for the text vary per branch as well. The centre expression itself is the same everywhere, so if the layout's reference point ever moves, every branch has to be edited in step, and they can drift apart.

I want every branch to use a single centreY value and keep its own offsets unchanged, so the spacing of each size class is preserved exactly. centreY is not defined anywhere in the code I'm touching. Before switching the branches over, I need to confirm it is declared and set before these branches run. If it does not exist yet, I must define it with the same value the branches compute now, heightResolutionGame / 2, and I need to check whether that is integer or float division so the result matches. I'm leaving the offsets and font sizes alone because only the centre is shared. A test should check that, for each size branch, topTextY and bottomTextY equal centreY plus the existing offsets, and that with the current resolution the positions match what heightResolutionGame / 2 produced before.